The scene-building helpers each attach a sprite in their own way. Segments can be built with no art, so their script sets the sprite later. Other pieces must always name an art asset. The same sprite setup is written out twice, and a caller that needs the renderer itself has no shared way to get it. One consistent way to put a sprite on an object is wanted, with no behaviour change for existing pieces.

Right now `Dress` adds a SpriteRenderer, always loads `Host.Asset<Sprite>(art)`, sets the sorting order and hands back the GameObject. `Segment` copies the same three steps inline. The only difference is that it leaves the sprite null when `art` is null, and it returns the SpriteRenderer because its callers want the renderer. The two copies can drift apart, and only one of them handles missing art. I'll make `Dress` the single version. It takes on the null-art check and returns the SpriteRenderer, because that is what `Segment` needs. Callers that want the object can reach `.gameObject` from it. Going the other way, returning the GameObject and calling `GetComponent` in `Segment`, would be a needless lookup and less direct.

Every place that relies on `Dress` returning a GameObject has to change too. Here that means `Piece` and the portal gate in the scene setup, which both need `.gameObject` added. When `art` is non-null the behaviour stays exactly the same. When it is null, `Dress` now leaves the sprite empty instead of calling `Host.Asset` with null. A test should cover both cases: a dressed object has the expected sprite and sorting order, and a null-art segment gets a renderer with no sprite.